The front-end tests each pair a public [Fact] with a public static "...Script" method that the game driver finds by name in a child process. The scripts are plumbing, not tests, yet being public they sit on the test class's public surface next to the real tests. They probably draw analyzer warnings about public non-test methods, and they invite someone to call them directly. As the living-room suite joins, I want every script to be internal, with only the facts public, and every existing front-end test to run and pass exactly as it does today.

Today each front-end test has two halves. There is a public [Fact] that calls GameDriver.Play with the test class, and a public static method named after it with a "Script" suffix that takes a StarterGame and a GameDriver. In the runner's entry point the driver builds a game, resolves the script with Type.GetType(args[0]).GetMethod(args[1], ...) and the two parameter types, invokes it statically, runs the game, and returns 0 or 1 depending on driver.failure. That lookup uses the default binding, which only finds public methods, so the scripts have had to be public.

That is the only reason they are public. Nothing outside the runner is meant to call a script. A public static void method on an xUnit test class that is not marked as a test is likely to draw an analyzer warning, and it hides which methods are the tests. The helpers added alongside this work, such as ToChoosePlayers and ToLivingRoom, are already internal. The new living-room scripts will be internal too, so the front-end scripts should match.

I will make the scripts internal and change the runner's lookup so it asks for non-public static methods with the same parameter types. I could instead keep them public and silence the warning, or put some other marker on the scripts. But the runner already resolves them by reflection, so widening the binding flags is the smallest change and keeps the name-based convention. Moving the scripts into a separate non-test class would also avoid the warning, but it would split each test from its script for no gain.

The main edge case is that the lookup becomes NonPublic | Static only, with no Public flag. Any script left public would then not be found, and invoking on the null result would fail in the child process. So every script in every test class has to become internal together. That means all eleven in this front-end class, the living-room scripts, and any other script files, which I still need to go through. The ToMainMenu, Selected and Prompt helpers do not need to change, because scripts call them directly and not through reflection. The script names and signatures stay the same, so Play's naming convention is unaffected.

The same runner file picks up some related driver work: Until gets an optional timeout that defaults to stepTimeout, PressButton gets an optional pad that defaults to PlayerIndex.One, and there is a Call helper for invoking non-public instance methods. With those defaults the existing front-end calls to Until and PressButton behave as before. I should also check that the runner file already imports System.Reflection, which it probably does because Field uses BindingFlags.

For verification, every existing front-end fact should still pass unchanged, since that proves each internal script is found and run. A fact whose script name is misspelled, or that is left public, should fail rather than pass quietly. I want to confirm that a null lookup surfaces as a failing exit code and not as a hang. The new living-room facts exercise the same path with internal scripts from the start.